Saving an employee, a customer and a contact person follows the same two rules, but each form spells them out on its own. An empty date field must be stored as NULL and not as empty text, since the columns are dates. A salutation or title that matches no lookup row falls back to key "1", the "Auswahl" row that means none chosen. The customer side also runs its own lookup query, apart from the common one. These copies can drift apart. All three saves should share one version of each rule and behave the same way for empty dates and unknown salutations.

Today the customer save and the contact-person save send every date field through KundeDatum. It trims the text and returns null when the result is empty. The employee save does the same thing inline, twice, for GEB and DATUM, using string.IsNullOrEmpty on the trimmed text. The salutation and title keys work the same way. KundeSchluessel clears and reloads ADOQAllgemain itself and returns "1" when RecordCount is zero, otherwise the trimmed first field. The employee save instead calls VerwaltungSchluessel and then replaces an empty result with "1" on its own.

So the same rule lives in three forms, and one of them runs a second copy of the lookup query. Nothing is broken yet. The risk is that a later fix to one path, such as how the lookup parameter is trimmed, never reaches the others.

For dates I am keeping one helper and giving it a name that says what it does: DatumOderNull. KundeDatum suggests it belongs to the customer, but the employee and the contact person need exactly the same behaviour. The employee's GEB and DATUM then call it too. Its doc comment already explains why an empty field becomes NULL, so the inline comment about DATE columns in the employee save can go.

For the keys, the common lookup is VerwaltungSchluessel. The employee save already uses it for the country, where no fallback applies. I am keeping KundeSchluessel as the thin layer that adds the "1" fallback, and it now calls VerwaltungSchluessel instead of repeating the query. The employee save then calls KundeSchluessel for salutation and title and drops its own fallback lines. The country keeps calling VerwaltungSchluessel directly, because an unknown country should stay empty rather than become "1". Both helpers are called from the employee code, so they probably sit in the same partial form class. That needs a quick check so the calls resolve.

There are edge cases. The old employee code tested string.IsNullOrEmpty, but the new fallback compares with "". I need to confirm that VerwaltungSchluessel returns empty text and never null when no row matches. If it can return null, the fallback would not fire and the salutation would be stored as null. Its existing use with IsNullOrEmpty does not rule that out. I also need to confirm it trims the value it looks up, as the old KundeSchluessel did. There is one small difference: a matching row whose key text trims to nothing used to come back as "", and now it comes back as "1". Key columns should never hold that, so I accept it. On the date side, DatumOderNull trims first, so a field with only blanks becomes null in all three forms, just as before. Text that is not a date still goes to the database unchanged, as it did before.

A test should check that saving an employee, a customer and a contact person with empty or blank-only date fields stores NULL in GEB, DATUM, GEB_DATUM, KUNDE_SEIT, ERSTELL_DATUM and GUELTIG_BIS. A filled date should still be stored. For the keys, a salutation or title not in the table should store "1" and a known one its own key, for employees and customers alike. An unknown country should still store an empty key.